The PCB PDF export always prints with the board's own export layer set and the print dialog's printer setting. The batch project print exporter (087) has to print with its own layer set and printer setting, so it needs a way to supply both.

Right now ExportPdfOptionGetter.GetOption clones AbstractConfig.PrintDialog.PCBPrinterSettingData for the printer setting. It reads the layer/export setting from pcb.Environment.PCBExportSetting. Both are fixed sources. That suits the interactive dialog path, but the batch exporter builds its own layer set and color type from command-line options, and nothing lets it pass them in. A caller can't override either source without changing global config or the board's environment, and mutating those from a batch job would leak into later interactive use.

I'll add a second constructor that takes a PCBExportSetting and a PrinterSettingData and chains to the existing (pcb, save_dir) constructor. I'll store both in readonly fields. GetOption then prefers each field and falls back with ?? to the current source. The dialog path passes nothing, so both fields are null and its behavior stays the same. Either argument can be null alone and only that one falls back. The supplied printer setting isn't cloned, so the caller's instance is used directly; the batch caller should probably hand in a fresh one. A test should show that supplied settings reach ExportPcbPrintSetting, including SelectedPageMediaSizeName. It should also show that the old constructor still reads the dialog and environment settings.